AddHesApplicationVersionResponseMessage has no public way to build a successful response that carries the added IHesApplicationVersion result. Handlers need to reply with a success message that points back to the originating request. The file also pulls in several namespaces it never uses.

Today the record derives from ResponseMessage and overrides EqualityContract. The only constructor I can point to is the private one taking an IRequestMessage and a RequestException, which builds the error form. Nothing lets outside code create the success form from the request and an IHesApplicationVersion. I'll add a public constructor with the same shape that passes request and result straight to the base, so the base class keeps ownership of correlation and result storage. Doing the same through a static factory would differ from the error path's constructor style. The sibling HesApplicationResponseMessage gets the same treatment with IHesApplicationResponse, so the two stay consistent.

I'm also dropping the unused usings for Performances, Utilities, Xml and Xml.Schema.Serialization. I still need to check that nothing elsewhere in this file relies on them. A test should build the message from a request and a version, then check that the result comes back and the request correlation is kept. It should also confirm that equality still uses the record's own EqualityContract.